In the test-host layouts for the TiesDistibution2 and Pairing scenes, characters stand where one tap can land on another character's collider. A tap meant for a kid in the row may count as a tap on Leonard (Papa) and make him whistle. A tap on a kid already in his pair's place may send a kid who is still waiting. The tests then pass or fail for the wrong reason. Each tap should reach only the character it is aimed at.

In the TiesDistibution2 host, each kid's path point sits at y -3.2, with x set by -3.5 + 1.5·i. Leonard whistles at (1.6, -1.9), and his collider probably reaches down to that row. So a tap at a kid's point can register as a tap on Papa. In Pairing, target points start at x 1 and step 1.4 per pair. A paired kid's place can probably overlap the collider of a kid who is still waiting. Tapping Mark after he moves could then send Toni instead.

I'd fix the host layout rather than the game's colliders. I'll lower the row to -3.6 and put the pair columns at 0.85 + 1.7·(i/2), so they fall in the gaps between the kids' places. The tests should pin this down. After each Leonard tap, a tap on PathMark/Point must leave the count of "[sound] whistling" lines equal to the number of Leonard taps so far. In Pairing, Mark is paired in place of Toni, then tapped again. Toni's inPosition must stay false and the scene must remain Pairing. Only then is Toni tapped to finish the scene.